Many property getters in this class of UANodeId members declare a local variable named result, set it to default, and return it on the next line. The same two-line pattern shows up in related node Id and browse-path code. The temporary adds no information. It makes the contract-stub getters longer and noisier than they need to be, and readers tend to wonder whether the variable does something. I'd like every getter to return its value directly, without a pointless intermediate local. Behaviour, the contract call, and the NotNull promise to callers must stay exactly as they are.

In this file, each getter first calls ContractUtils.EnsuresNotNullResult<UANodeId>(). The comment near the top explains that this call backs up the NotNull attribute for editor analysis, so callers need no null check. After it, the getter declares UANodeId result = default and returns result. The local is never read anywhere else and never modified, so it is dead weight. It is just the value being returned, held under a name. The pattern repeats for every property in the class, and the same shape appears in sibling code: a long cast in the numeric identifier getter, a Clone returning new UANodeId(this), a Parse result, a Match call, and the generated-looking stubs returning default(string) or default(UABrowsePathElement).

The need is purely about readability. Nothing is broken at runtime. The cost is that twenty-odd near-identical getters each carry a line that looks meaningful but isn't, which hides the part that matters: the contract call.

The obvious fix is to collapse each pair into a single return default. I'm keeping the EnsuresNotNullResult call in front of it. That call is the whole point of these stubs, and it has to stay the first statement. I considered going further and turning the getters into expression-bodied members. That would require dropping the contract call or restructuring it, and it would change the shape that the editor analysis probably relies on. So I'm not doing that here. I also considered writing default(UANodeId) explicitly, as the address-space stub file does. In this file the declared return type already fixes what default means, so the bare literal is unambiguous and matches the existing style. Each file keeps its own form.

One edge case needs care. Where the temporary came with a cast or a conversion, the inlined expression must keep exactly the same type. In the NumericIdentifier-style getter, (long)_identifier returned directly is still a long, and the early return of 0 for non-numeric node Ids stays as it is. In Clone, the comment notes that new UANodeId(this) goes through the implicit string conversion and the string constructor. Returning it directly leaves that overload resolution unchanged, because the argument expression itself doesn't change. In the Match overload, the cast that throws InvalidCastException for a non-node-Id object is still evaluated, and it still throws the same way. The value-returning getters in the other identifiers class, such as new UANodeId(3073, 0), keep their numbers and their namespace 0 argument. Only the local goes away, and the comments above them stay.

Beyond this file, the sibling files with the same pattern should get the same treatment in one sweep so the codebase stays consistent. There are probably more files with it that still need a look. I'll search for "result = " followed by "return result;" across the namespace. I'll leave alone any case where the local is used more than once or documents an intermediate step.

There is no behaviour to test as new. Existing tests should pass untouched. Where any exist, I'd want them to pin down a few things: the well-known node Id properties still return the same numeric identifiers in namespace 0, Clone still yields an equal node Id, the numeric identifier getter still returns 0 for non-numeric node types, and matching against a non-node-Id object still throws InvalidCastException. A build with the contract and nullability analysis enabled should report no new warnings.